Sliding audio misbehaves. While sliding, the sound restarts every frame and stutters instead of looping smoothly. Wall-running and leaving a wall are silent, though they should make the same sliding sound. After wall-running or sliding ends, the player can also keep an elevated speed when not sprinting. Movement should sound and feel consistent.

In the camera-tilt block that runs while sliding, I currently call slidingSound.Play() unconditionally. That restarts the clip on every frame, which is why it stutters. Elsewhere the later sliding-sound block already checks isPlaying before playing. I'll use the same guard here rather than removing the call, so this path can still start the sound on its own. That later block only fires for Sliding or rampSliding, so I'll widen its condition to include wallRunning and wr.exitingWall. The sound then also plays along a wall and for the brief moment of leaving it. Whatever branch stops the sound probably needs a look, so it doesn't cut off during the exit window.

In the state logic, moveSpeed is set to wallRunSpeed while wall-running, but nothing here resets it afterwards. I'll add an else branch that sets moveSpeed to 10 when not Sprinting. The sprint branch presumably sets its own speed. I still need to check that the slide logic that follows doesn't get overridden wrongly. A test should confirm the audio source starts once per slide or wall-run rather than every frame, that it is audible while wall-running, and that speed returns to 10 afterwards when the player isn't sprinting.